GameMain carries only the player's uid and encrypt string. Shop, mail, bag and girl handlers and panels need one shared place to read and update the logged-in role's data, girl list and girl binary data. GameMain also needs to be reachable as a scene instance.

Right now GameMain is a MonoBehaviour with two static strings, m_uid and m_encrypt, and nothing else. The shop handlers need somewhere to write what the server sends back: the purchased-shop flags in Shop_List, the VIP gift flags, unlocked girls. BagMain reads the bag list from role data, and the tests set the role data and girl list directly. None of that has a home yet. I'll follow the existing pattern and add statics: m_RoleData, m_GirlInfo and m_GirlBinaryData. Each is initialized to an empty instance so early readers don't hit null before login fills them in.

I'll also add a static Instance assigned in Awake, the same way TimeCount, BagMain and MailPanel do it. I prefer that to the MonoSingletion base that Commons uses, because GameMain is placed in the scene rather than created on first use. Instance stays null until that Awake runs, so handlers should probably touch the statics rather than Instance. I also need to check that the login flow copies its reply into these fields instead of replacing them in a way that other code misses. A test should set m_RoleData and m_GirlInfo and check that the shop replies update Shop_List, the vip6 and vip7 gift flags, and girl Lock.